The arena tests cover fight results but nothing checks what happens to the kept arena state after a purchase of extra fight times or after the notice that the player was defended against. A regression there would leave stale counts, a stale cooldown or a stuck operation flag unnoticed. I want a test pinning those outcomes.

The fixture already fakes the server and pumps messages, so I can drive the proxy the same way the existing fight-result test does. I first seed the arena with a 21004 reply carrying zero times, a 300 cooldown and no opponents, and wait until PVPProxy's pvp_player_down exists, so later replies have something to update. Then I send the 21006 reply with pvp_times 5 and pvp_buy_times 1, followed by empty 22004 and 21008 messages; 22004 is probably the defended notice and 21008 probably the message that re-enables operation, but I still need to check the handlers to be sure which one clears what.

Before sending anything I set PVPManager.instance.isOperate to false, so waiting on it becoming true is a real signal that the last message was handled rather than a leftover value. The test should pin pvp_times at 5, buy_pvp_time at 1, pvp_internal_time dropped to 0 from the seeded 300, and isOperate back to true. Since only a test is added, no production code needs to change for this.